The UI test project repeats the same "answer the modal dialogs" machinery in several test classes. FileJobsTests, DialogsTests and StartupTests each carry their own timer that finds modal forms, notes them and closes or answers them, and the versions have drifted. FileJobsTests also keeps private helpers for opening the main window and reaching its private members, which other tests need too. One shared way to open the main window, record and answer its dialogs (including the add-structure dialog) and build a stack and engine is wanted, so that the test classes stop disagreeing and new tests can reuse it.

Today FileJobsTests holds four private shared helpers. AnsweringDialogs starts a 200 ms Timer on the test thread, runs the action, and on each tick walks Application.OpenForms. For every modal form it records the type name, plus the label text when it is a CustomMessageBox. It then picks the InStack structure browser's item and presses OK, or writes the answer into the file dialog's drop-down combo and presses its AcceptButton, or clicks the visible message-box button whose text matches, or else closes the form. NewMainWindow builds and shows frmMain inside that helper. Engine reads _CEngineRef by reflection, and CallPrivate invokes a non-public instance method. DialogsTests has its own ClosingModalDialogs, which closes every modal form and records nothing, and a CloseModals_AddingStructure routine that lets an add-structure dialog add its structure and returns its W1 and impedance fields. StartupTests has a third ClosingModalDialogs that records type names and closes.

The trouble is duplication that has already drifted. Three timers do nearly the same job with different reporting, and the add-structure handling lives in only one class. I want one friend module, TestHelpers, for the whole test assembly. It holds AnsweringDialogs, extended so that a frmImpedanceProperties dialog is recorded with its txtW1 and txtZoZDiff text, adds its structure and is closed. NewMainWindow, Engine and CallPrivate move there too, and NewStack and NewEngine build a stack and engine the way the program does. I take the FileJobsTests version as the base because it is the most general. A plain close is just its fallback branch, so the other classes lose nothing by switching to it.

Folding everything into one helper changes behaviour for callers that used to just close dialogs. With the default empty answer, a file dialog no longer gets a plain close: it gets an empty file name and its accept button pressed. A message box whose visible button happens to have empty text would be clicked rather than closed. An add-structure dialog now adds a structure where FileJobsTests and StartupTests would previously have closed it. I still need to check which dialogs the DialogsTests language test and the StartupTests start-up test actually meet. They should be the kinds a plain close handles, such as a licence notice, a restart message or a save prompt. For StartupTests the recorded message-box entries now carry a text suffix, so any assertion comparing bare type names needs a look.

Beyond removing the private helpers here, DialogsTests has to drop ClosingModalDialogs and CloseModals_AddingStructure and call AnsweringDialogs, reading the W1 and impedance fields from the returned list. StartupTests drops its copy and its now unused Imports System.Windows.Forms. Because the helpers become module functions, FileJobsTests keeps calling them unqualified and its call sites stay as they are. The imports of System.Reflection and System.Windows.Forms move to the new module, and whether FileJobsTests still needs them should be checked.

The existing tests are the check. The file-job tests should still answer the browser, the file dialogs and the message boxes as before. The German and English language test should still round-trip the culture. The start-up test should still list the same dialogs in order. The test that adds a structure through the dialog should still see the W1 and impedance values the dialog showed.